When a bit control is opened for an entry that is already a bit entry, picking a new bit number in the property list does not load that bit's help text. Every entry, converted or not, should show the help text for the chosen bit.

Right now the constructor of UCBitControlViewModel resolves _chmBitParser from the service provider only inside the branch for an entry whose DataEntry is not an ObjectDictionaryBitDataEntry but is an IObjectDictionaryElement. An entry that is already a bit entry skips that branch, so the parser stays unset. A later bit number change in the property list probably goes through LoadChmData, which needs the parser, so for those entries the help text never loads or the call fails on a null field.

The fix is to resolve the parser unconditionally at the top of the constructor and leave the conversion logic alone. I considered resolving it lazily inside LoadChmData, but one eager lookup in the constructor is simpler and keeps the field ready for every path. A test should open an existing bit entry, change the bit number, and check that the matching help text appears. It should also confirm that a non-bit entry still converts with the bit 0 help text.